The COMTRADE settings form breaks when its settings file is missing or unreadable. Opening the form with no `Comtradesettings.stg` in the working directory throws out of the load handler, so the user never sees usable values. A file that has one bad number is also handled poorly. Every text box comes up empty, even though some of the settings were already taken from the file. The form should open in both cases. A file that cannot be opened should show the default values. A file with one bad value should still show all the values it holds in their boxes.

Today `frmComSettings_Load` builds the `StreamReader` on `.\Comtradesettings.stg` before the `try`. If the file is missing or locked, the constructor throws outside the handler and the exception leaves the load event. The catch only runs for failures after the file is open. Inside the `try`, the seven statics (`MissMax`, `MissData`, `SpeedLow`, `SpeedHigh`, `MaxMinF`, `JumpThresh`, `EventThresh`) are parsed with `double.Parse` before any text box is filled. A parse failure in the middle therefore leaves the earlier statics changed and every box blank. The user sees nothing of what the file held.

I'll declare `sr` as null and open the file inside the `try`. In the catch, a null `sr` means the open itself failed. In that case I call `cmdDefault_Click(sender, e)`, so the form shows the same defaults the button gives. Otherwise I close the reader as before. I'd rather reuse the existing defaults handler than write a second copy of the default values that could drift from it. I'm keeping the open inside the existing `try` instead of adding a `File.Exists` check, because the file can exist and still fail to open, and the catch covers both.

I'll also move the seven box assignments ahead of the parses. A value that doesn't parse then stays visible next to the others. My understanding is that Done falls back to the default only for the box that doesn't parse, but I still need to confirm that in Done's code. The parses still use the current culture, matching what `WriteLine` wrote. The existing behaviour after the seventh value stays the same. A file with exactly seven values throws when it reaches the checkbox entry, and the catch leaves the box unchecked. A file with fewer than seven values throws partway through filling the boxes. The boxes before that point keep their text, and no defaults are applied, because `sr` is not null.

A test should cover three cases. With no settings file, loading the form must not throw and the boxes must hold the defaults. With one non-numeric entry among seven, all seven boxes must show the file's text. With a valid file, the boxes and statics must match the file as before.